The generated code that copies interface variables to and from `_pInterface` uses plain pointer assignment. That is the wrong operator when the variables are references. The copy-in and copy-out code should bind these members with reference assignment, so the generated program behaves correctly and builds.

In this code generation class, two places build an assignment expression between a local variable, made with LMHelp.CreateVarExpr(varInfo.name), and the matching member dereferenced through `_pInterface`, made with LMHelp.CreateDerefCompo. One copies the member into the local. The other writes the local back to the member. Both pass Operator.AssignPointer. For these interface variables that gives pointer-assignment semantics, but the members should be bound as references. The fix is to switch both call sites to Operator.RefAssign, so the two directions stay symmetric. Changing only one would leave the copy-in and write-back inconsistent.

I am not changing which expressions are built or their order, only the operator. I still need to check whether every varInfo reaching these paths is really reference-typed. If some are pointers, this may need a per-variable choice instead. A test should generate code for an interface variable and check that both assignments come out as reference assignments, in both directions.